Several local names in the parameter list component say nothing about what they hold. One example is the `boolean` argument of `GridEventEnabled`. Another is the `pos1`/`pos2`/`temp` locals in the handlers that move the selected `lsvParams` item up or down. The names should state intent, such as whether events are enabled, the target index, and the selected item, so the move logic reads clearly. Behaviour must not change. This is a readability cleanup that goes with similar renames elsewhere in the component.

The move-up handler checks three things: there is a selection, the selected item's Index is greater than 0, and the list has more than one item. It then stores Index - 1 in `pos1` and the item in `temp`, removes the item and inserts `temp` at `pos1`. The move-down handler does the mirror image, with the bound Index < Items.Count-1 and `pos2` = Index + 1. Names like `pos1`, `pos2` and `temp` hide the intent. Also, giving the two handlers different index names suggests a difference that isn't there. I'll use `newIndex` and `selectedItem` in both so they read the same. I'll rename the `GridEventEnabled` parameter from `boolean` to `enabled` and update its param doc tag to match. The method body is empty, so nothing else in it refers to the name.

I considered pulling the two handlers into one shared move helper, since the code hints at that. I'm keeping this to pure renames so the bounds and the remove-then-insert order stay exactly as they are. That includes the existing note that selection may not be set again after the move. Callers are unaffected because only locals and a private method's parameter name change. A test, or a manual check, should confirm two things. First, moving the first item up and the last item down still does nothing. Second, a middle item still lands one position over, with the other items in their previous order.